The chart and annotation rendering code is full of redundant casts, mostly `((IStyleProvider)x).GetStyle(...)` on objects whose declared type already exposes `GetStyle`. A few numeric conversions are also redundant. The casts clutter the drawing methods and trigger "redundant cast" analyzer hints. They also make readers wonder whether a different `GetStyle` is being chosen on purpose. I want these casts removed throughout the renderers, starting with the annotation renderer's text, shape, polygon and line drawing. Rendering behaviour and output must stay exactly the same.

In the annotation renderer, `DrawText`, `DrawShape`, `DrawPolygon` and `DrawLine` all fetch their styles by casting the annotation to `IStyleProvider` before calling `GetStyle`. They fetch the default style with `null` and, where drawn, the "Content" style for the label text. The parameters are typed as `IText`, `IShape`, `IPolygon` and `ILine`. Those interfaces probably already derive from `IStyleProvider`, so the cast adds nothing and the call binds to the same method either way. I will drop the cast and call `anno.GetStyle(...)` directly, leaving the style keys and every use of the resulting `_Style` untouched.

The one thing I need to confirm is that no annotation interface declares its own `GetStyle` that hides the inherited one. If one does, removing the cast would quietly switch which member gets called. The same check matters more for the concrete receivers elsewhere, such as the chart, the treemap, the pie chart, the axis and the series objects. A class that implements `IStyleProvider` explicitly and also has a public `GetStyle` would change behaviour, so each receiver type needs a look before its cast goes.

The same cleanup reaches the other renderers and plotters, along with a few numeric casts. Some are clearly harmless. `(double)i` sits against a `double` array element in a conditional, and `(object)i` is in a conditional whose other branch is already `int`. The pie layout case is riskier: dividing `bounds.Width` and `bounds.Height` by `n` and `nrow` without the `(double)` cast is only equivalent if those bounds are floating-point. If they were integers, integer division would silently change the layout, so I must check the bounds type first. Likewise, dropping `(int)` around `ser.SymbolSize` in `Math.Max` assumes `SymbolSize` is already an `int`.

Tests should pin down that nothing visible changes. Rendering each annotation kind should produce the same sequence of engine calls, with the same fonts, fills, strokes and content placement. Selected-series, selected-point and pie-grid layouts should come out identical, and the build should show no new warnings.